The two update-bit overlap checks (OverlappingSignalUpdateBitPositions and OverlappingPDUUpdateBitPositions) each repeat the same deeply nested walk over clusters, channels, frame triggerings and frames, with their own null guards and de-duplication. This makes them hard to read and easy to let drift apart when one is fixed and the other is not. I want the shared traversal written once, so both checks read as just their actual comparison logic. The set of failures each check reports, their message codes and arguments, and the per-cluster bit order and counting policy must stay exactly the same.

Both checks currently fetch the clusters from dataModelGateway.TargetModel, guard against a null collection, then loop over each cluster's Channels, each channel's FrameTriggerings and each triggering's Frame, skipping nulls at every level. Only the innermost part differs. The signal check casts each PDU instance's IPDU to IStandardIPDU and compares every ordered pair of signal instances. The PDU check compares each instance that has an update bit against every other laid-out instance in the same frame. The cluster matters to both because IsHighLowBitOrder and BitCountingPolicy come from it. This walk is repeated almost line for line, nested five or six levels deep.

I plan to pull the walk into one private iterator that yields (cluster, frame) pairs. It will hand out each frame once per cluster, and only when the frame is non-null and has a non-null IPDUInstances. The PDU check already kept a per-cluster HashSet of frames, so that de-duplication moves into the iterator and the check keeps the same semantics. Treating null collections as empty with ?? lets the iterator be flat, with no guard-and-continue blocks. A lazy yield-based iterator suits this because the callers just consume it in a foreach, and no intermediate list is needed. I am choosing the pair form, and not a callback the checks pass in, because each check still needs the cluster for bit order and counting policy, and the pair keeps the check bodies as plain loops.

The signal check needs care. Today it never de-duplicated frames. It de-duplicated standard PDUs, with a HashSet created fresh for each cluster, so the same PDU reached through several frames or channels in one cluster is checked once per cluster. After the change, the iterator has already collapsed repeated frames, but the same PDU can still sit in different frames. So I keep a PDU set, now one set for the whole method keyed by (cluster, PDU). That gives exactly the old "once per cluster" rule without having to rebuild the set whenever the cluster changes. Frame de-duplication in the iterator cannot change which PDUs are seen, because a repeated frame only holds PDUs already added to the set.

The edge cases should keep working. A null cluster collection, a cluster with null Channels, or a channel with null FrameTriggerings now gives no frames, where before each led to a skip. A triggering whose Frame is null, or a frame whose IPDUInstances is null, is filtered out in the iterator. The signal check still skips non-standard PDUs and PDUs with null SignalInstances. The PDU check still requires UpdateBitPosition_isSet on the instance, and Layout_isSet plus a positive GetBitSizeOfPDUInstance on the other instance. The comment about every ordered pair being a separate failure stays with the signal loop. FireCheckFailedEvent calls keep the codes 50190 and 50200 and the same object and ID arrays.

No other code should need changes, since the iterator is private and the public check methods keep their signatures and return values. I should still check whether other checks in this class use the same traversal and could share the iterator later. I will leave them alone for now.

Tests should pin the unchanged behaviour. A PDU carried by two frames in one cluster should report a signal overlap once. The same PDU in two clusters should report it once per cluster, using each cluster's bit order. A frame triggered on two channels of one cluster should report a PDU overlap once. Null Channels, null FrameTriggerings, null Frame and null IPDUInstances should cause no exceptions. Both directions of a mutual signal overlap should still produce two failures.